When a raw 8-bit or 16-bit image file is shorter than its header claims, the reader throws while filling the new Dib. The Dib it has already allocated is never released, so the native bitmap memory leaks on every bad or truncated file. A failed read should release what it allocated and still report the error to the caller.

Both readers work the same way. They create a Dib, take a byte or ushort pointer to DibBits, and fill it from the last row upward, stepping the row pointer by -width and calling br.ReadByte or br.ReadUInt16 for each pixel. If the stream runs out, or the BinaryReader fails, the exception leaves the method before it reaches return dib. Nobody holds a reference to that Dib, so it is never disposed and its unmanaged bits stay alive until finalization, if the type has a finalizer at all. I'll put each fill loop in a try, and in a catch dispose the dib and rethrow.

A using block or finally won't work, because on success the Dib has to reach the caller undisposed. A bare rethrow keeps the original exception type and stack, so callers that already handle EndOfStreamException behave as before. The header reads before allocation need no change. A test should feed a truncated stream to each reader and check that the exception still comes through. Checking that the Dib is freed probably needs a hook or a counter on Dib.